The calculator class in MethodicsLib has some small readability problems. The constant holding the internal-control (ВКО) channel index is misspelled "Channal". In Calculate, the negative- and positive-control error flags are first set to true and then overwritten right away by the result of the check. Neither problem changes behaviour, but both make the code harder to read and search, and they trigger analyzer warnings. I want the typo fixed wherever the constant is used and the redundant initialisations removed, with no change to any calculation result.

Right now Calculator declares a private const int, vkoChannalNumber, set to 3, with the comment "номер канала ВКО". It is used in four places: the VKO check inside NceErrAndCalc, the loop in the positive-control routine that reads VKO and VKODelta, the per-mix block that indexes ChannelValues and pceArr directly with it, and the condition that skips the VKO channel while computing the final per-channel result. The name is simply misspelled, which makes it harder to find when someone searches for "Channel". Because the constant is private, renaming it cannot affect callers outside the class. I will rename it in all four places so nothing still points at the old name. The compiler will catch any use I miss.

The second problem is in Calculate. errNce and errPce are each declared with true and then assigned on the next line from NceErrAndCalc and PceErrAndCalc. The initial true is never read, so it is a dead store that tells the reader nothing. Folding each pair into a single declaration keeps the same call and the same arguments, including the ref result and ref pce parameters, in the same order. pce is still created and zeroed before PceErrAndCalc runs, so the order of side effects does not change. The trailing comments about the algorithm steps stay where they are.

I am deliberately leaving checkError alone, even though it is also set to true at declaration. I would need to read more of its later use before I could say that initial value is dead. The same goes for the c == vkoChannelNumber comparisons inside the channel loops. They could probably be turned into direct indexing, as the per-mix block already does, but that changes how the loops are shaped. It goes beyond a cleanup and could change behaviour when Channels.Length is 3 or less, since index 3 would then be out of range. deltaLimit also stays as it is.

The same tidy-up touches nearby files in the namespace. One has an unused using MethodicsLib.Calculator.Input removed. In another, the private auto-property _name, which backs Name, becomes a plain field. That matches how it is used and does not change the public Name property.

Behaviour should be identical. The way to pin that down is a regression test that runs Calculate on a fixed InputParameters set with known negative and positive control values. It should include a sample whose VKO value is zero or above the NCE limit. The test then checks that the CalculationResult and the error outcomes match what the current code produces.